Sum checks are backwards: a statement whose parts add up exactly to the total gets flagged as wrong, while one that is really off is not. Also, tables a document already supplies are thrown away and rebuilt whenever Azure OCR is off. Both should behave correctly.

The fallback to `tableAnalysisService.FindTables` currently fires whenever `document.AzureOcrEnabled` is false, even if `tables` is already a non-empty set. So tables the document supplies are discarded and rebuilt from the amount and string indexes. I'm narrowing the condition to only null or empty `tables`, and updating the comment to match. That way the rebuild happens only when there is nothing to use. When it does happen, `tableFoundUsingAzure` is still forced to false. One thing still needs a look: the condition under which `tableFoundUsingAzure` is set to true earlier. With Azure off but tables supplied, that flag should end up false, not true.

In the sum check, `sum.Wrong` is set with `==`, which marks every matching sum as wrong. Flipping it to `!=` fixes this. `Deviation` stays `Total.Value - sumParts`.

Tests should cover the following:
- A total of 100 with parts 60 and 30 gives Wrong true and a deviation of 10.
- Parts that match the total give Wrong false and a deviation of 0.
- With Azure off and tables supplied, `FindTables` is not called.
- With null or empty tables, `FindTables` is still called.